The column-creation rules and converters have needless temporaries and redundant code, such as `res == null ? null : res` and single-use locals. This clutters code we edit often. Tidy it so each spot reads directly, with behaviour staying exactly as it is.

In this chained rule, `Construct` stores `Next?.Construct(pI)` in `res` and then returns `res == null ? null : res`, which is just `res`. The null-conditional already yields null when there is no next rule, so returning `Next?.Construct(pI)` directly gives the same result. In `CreateColumn`, the local `bm` exists only to feed `Mode` in the binding initializer. Calling `_bindingModeProvider.Provide(pI)` inline keeps it called once per column, with the same argument, and it is now evaluated inside the initializer that builds the `Binding` rather than before it. The same two patterns repeat in the sibling rules, the column factory's try block and the converter's single-use locals, so I am tidying them all together.

Nothing about which rule fires, the converter, the path or the update trigger changes. A test should check that a rule whose `CanConstruct` fails delegates to `Next`, returns null when `Next` is null, and produces a binding whose `Mode` matches what the provider returns for that parameter.